When a camera move between map tiles gets interrupted by a new move, two things go wrong. The camera jumps back to the start tile's position before gliding, and the tile the interrupted move switched on as its destination stays active, even though the camera never arrives there. Retargeting mid-glide should continue smoothly from wherever the camera is. It should also leave no stray tiles active.

StartTileChangeRoutine stops a running moveCameraTask and starts a new MoveCameraBetweenTiles. That coroutine pre-activates endTile, then lerps from tiles[startTile].transform.position - camOffset to the end tile's target. After an interruption, currentTile still holds the old index, because it only changes when a move finishes. So the new glide snaps the camera back to that tile's position, which is a visible jump. Also, the end tile the stopped move activated is never deactivated. The cleanup after a finished move probably only covers tiles the move itself knew about, and the interrupted coroutine never gets to run it.

I'll start the lerp from mainCamera.transform.position instead of working out a tile position. That is correct whether or not the previous move finished. To handle the stray tile, I'll record the running move's end tile in a field and deactivate it when I stop that move. The one exception is when it equals the new startTile or endTile, since those stay in use. The re-activation in the new coroutine then isn't undone. A test should interrupt a move to tile B with a move to tile C. It should check that B ends up inactive and C active, and that the camera's first frame starts at its interrupted position. Retargeting back to the same tile should keep that tile active.